AI cars can claim an intersection connector even when they failed to reserve its point. Nothing later releases that claim, so it sticks around and can block other cars. A car should claim a connector only when it holds the matching point, and release both together. The traffic test should guard against this.

In AIInput, when a next connector is found, the car calls TryReserve on it and adds it to reservedLocations only if that succeeds. It then calls ReserveConnector(id) in every case. The existing comment says UnreserveConnector only runs for locations in the list. So when TryReserve fails, the car's id stays in the connector's reservedByID and nothing ever clears it. Those claims probably pile up and make other cars wait for a car that never passes through. The fix is to move ReserveConnector inside the success branch. Then the claim exists exactly when the location is in reservedLocations, and UnreserveLocations can release both. I prefer this to adding cleanup for stray claims, because that would keep two sources of truth that can drift apart.

The simulation test should pin down the invariant on every step. Each id in any connector's reservedByID must belong to a live car whose reservedLocations holds a location with that connector. This also catches claims left behind by cars that were removed. I'll collect it as claimsHeld and add it to the final assertion and its message.